Several private helpers in the FTP server manager are named for how they work rather than what they do, so their call sites read misleadingly. QueueGuiRefresh only queues a debug-level check on the GUI thread. RunPollingAction is what the save-failure paths call to undo pending edits. StartWorker kicks off the update check with an argument called presetNumber that is really a delay. Rename them for clarity, with no change in behaviour.

QueueGuiRefresh does nothing but hand CheckDebugLevel to AsyncRunner.RunGUI, so "refresh" overstates it. RunPollingAction(runInBackground, restartPollingWhenComplete) is the fallback on every failure branch of the save callback except the FileSystemValidationException one: after a declined conflict dialog, after merge-conflict, email-change-denied and dispatcher exceptions, after a deadlock warning, and in the generic else. Judging by those callers, its job is to discard the failed edits, with restarting polling as an optional last step, so I'm renaming it RollBackChanges and keeping both parameters. StartWorker(presetNumber) only forwards its argument to loadWorker.RunWorkerAsync. The callers pass 5000 at startup when AutoUpdateCheck is on and 0 for "Check Now", so the value is probably a delay in milliseconds. It becomes StartVersionCheck(delayMillis). I still want to confirm in the worker's DoWork that it really is treated as a delay.

These are private methods of one partial class spread across several files, so every call site in the sibling files has to be renamed at once: the apply path, OnChangesUndone, the finally block that resumes polling, and both StartWorker callers. QueueGuiRefresh and RunPollingAction carry NoInlining, so I need to check that nothing finds them by string name, such as reflection or stack-frame inspection. A rename would silently break that. Behaviour should not change. A build plus a quick manual test is enough: a failed save still restores the config and resumes polling, and "Check Now" still gives feedback.